When a second client connects to the server socket while an earlier client is still attached, the server quietly switches to the new client. The old client is left hanging and never learns it was dropped, and data it had buffered can leak into the new session. The earlier client should be cleanly dropped and notified, the new client should own a fresh link, and the new link should keep working after the old client goes away.

Right now the accept callback takes the socket from sSock.EndAccept and assigns it to ClientSock, whatever was there before. The server has a single receive buffer and a single store counter, iStoreCnt, so only one client can really be served. The earlier socket is never closed. Its connect flag stays set, and any partial data left in the store carries over to the new client. I want the accept path to drop an attached client through the existing error routine, ServerSocketUnknownError(false), so that its flag is freed and the usual teardown runs. After that it assigns the handler and resets iStoreCnt to zero. Reusing that routine seems better than writing a separate close path. I still need to check that calling it with false does not also shut down the listener or clear the state the new client depends on.

The existing test already covers the case where the second client keeps the link after the first disposes. I am extending it so the first client's Socket_Error_Event has to fire within the wait. The test should check that the takeover actually reaches the old client, and that "accepted" and the later "down" ping still travel over the new link.